The code carries casts that do nothing. Scan0 is already an IntPtr, yet it is cast to IntPtr again before the frame copy and again in the row-flip loop. Similar casts appear elsewhere in the project. They clutter the code and can hide what the real types are. They should go, and behaviour should not change.

In the renderer, `decoder.Frames[0].CopyPixels` gets `(IntPtr)Scan0` as its buffer argument. The bottom-up row loop builds its source address from `((IntPtr)Scan0).ToInt64()`. Both casts do nothing, because Scan0 is already an IntPtr: it is the buffer that the whole frame is copied into, with stride `PixelWidth * size`. I drop the casts and pass `Scan0` straight through. The call then resolves to the same CopyPixels overload, and the address arithmetic, the `(long)(i + 1) * stride <= iSize` bound and the per-row length `iRead / PixelHeight` all stay as they are.

The same cleanup goes into the other files in the same pass. There is the `(Int32)x` on firstByteMask and lastByteMask, and the `(PointF)` on SelectionPoints. Each of those probably already has the target type, so the compiler confirms it. If a cast were doing a real conversion, removing it would not compile, so a clean build is the main check. A quick render of a known image should still come out with its rows in bottom-up order.